Code that needs to know which scanner features a unit's firmware supports (heater, bake, motor purge, line pressure settings, high and low speeds) has no single place to ask. Each caller has to compare the version against its own minimum. I want the firmware version to answer these questions directly, so the rules stay consistent and in one place.

FirmwareVersion today carries the version parts, Subversion and AppType, and can parse device types. It does not say what a scanner running that firmware can do. The minimum versions now sit in ScannerFirmwareVersion and ScannerComm, and FirmwareVersion evidently supports comparison with >=. I'll add read-only properties for the features a settings screen or device wrapper asks about most. HasBake and HasMotorPurge delegate to the existing static tests. HasHeater and HasLinePressure compare against MinHeaterVersion and MinLinePressureVersion, since no static test exists for those. HasHiLoSpeed compares against ScannerComm.MinSamplingListVersion, because the high and low speeds came with the rate lists. The comment should say so, so that nobody invents a separate minimum that could drift.

Keeping the properties thin avoids duplicating thresholds. Each boundary is inclusive, so a test should check each property just below its minimum and exactly at it. For example, 1.4.0 has a heater but no bake, while 1.5.0 has both. Callers that compare versions inline probably should switch to these properties, but that still needs a look.